The A4 calendar report tiles a background texture behind every page. It uses a custom image or a built-in "texture_N" resource, chosen by the background number. That pattern should not appear in this layout; pages should print without it. Related background and colour selections elsewhere also pick the wrong values.

Right now the report chooses an image from _bCbg and _iBg. With a custom background it calls CustomItems.GetCustomBackground. Otherwise it looks up "texture_{_iBg}" through the ResourceManager, and a null result leaves the watermark as it is. A non-null image is put on the PageWatermark, tiled, drawn fully opaque (transparency 0) and shown behind the content. So every page of this A4 layout gets a full-page texture. For this layout that is the unwanted behaviour. I drop the whole block. Making it conditional would keep a path the layout should never take. The image sizing logic after it, StretchImage or Squeeze, stays as it is.

Several related fixes go with this. The form should pass _cBildFarbe instead of _cBildHintergrund to repPhotoMonateStreifen. _iBg and _iSpezialDesign should take the custom gallery index when the custom option is chosen. _imgBackground, _bCbg and _iBg may now be unused in this report; that still needs a look. A test should render this A4 report with a built-in background and with a custom one, and check that no watermark image is set.